In the export loop that writes each item into its PST folder, a local variable named `sbook` holds the item's subject. It is filled by `AssignMailContactCalProperties` and then passed to `GetWriteData`. The name hides what the value is, which makes this busy block harder to read and maintain. The variable should be renamed to something that says it holds the subject, with behaviour left exactly as it is.

The loop sets a local `sbook` to an empty string next to `sAttStat`. It passes it by ref into `AssignMailContactCalProperties`, which probably stores the item's subject there. It then hands the value to `GetWriteData` in the slot after `sType`. Nothing else in the lines here reads `sbook`, and "book" tells a reader nothing about that slot. I'll rename it to `sSubject`, which fits the `s` prefix on `sAttStat`, `sDateSent` and `sDateRecvd`.

The change is purely local: the declaration, the ref argument and the `GetWriteData` argument. The method signatures stay as they are, so no caller or callee changes. I still need to search the rest of this method for any later use of `sbook`, because a missed one would fail to compile. I also need to check that no other `sSubject` is already in scope, or the new declaration would clash. Behaviour does not change, so no new test is needed. Building the project and running one export that confirms subjects still reach the PST is enough.